In HeavenManager, both showAllBall and resetBall end the statement that toggles each ball's SpriteRenderer with a doubled semicolon. It compiles but reads as a typo and clutters the code. The lines should be tidied with no change in behavior.

Both methods loop i from 1 to 7. Each pass finds the "ball" child of ball[i - 1], gets its SpriteRenderer, and sets enabled: true in showAllBall, false in resetBall. resetBall also zeroes ballSum after the loop. Each assignment ends in ";;". In C# the second semicolon is just an empty statement, so it does nothing. It still looks like a slip and may trigger a possible-mistaken-empty-statement warning in some tools.

The fix is to drop the extra semicolon in both places. I'm not touching anything else: the 1..7 loop with the i - 1 index, the deprecated FindChild call, and the repeated GetComponent lookup all stay as they are, so this remains purely cosmetic. There's nothing new to test. The existing behavior should hold: all seven ball sprites visible after showAllBall, and all hidden with ballSum at 0 after resetBall.